GetAllReportProfileNames uses underscore-prefixed local variables (_profileNameList, _profilelist) and an "obj" prefix in its query, which look like class fields and break the naming convention. Rename them to plain camelCase locals so the method reads clearly, without changing its behaviour.

Right now GetAllReportProfileNames declares a local _profileNameList and, inside the unit of work scope, a local _profilelist holding _reportProfileRepository.GetAll(), and it projects names through a range variable objProfile. The leading underscore is the convention for fields such as _reportProfileRepository, so a reader can mistake these locals for instance state. I'll rename them to profileNames, profiles and profile. That is purely cosmetic: the list is still created empty, so the result is never null, names are still added in repository order, and the Count() guard and scope stay exactly as they are.

I'm leaving the double GetAll() call alone. Collapsing it would change how the repository is queried, and that goes beyond a rename. The footer builder's qiaCloudLine becomes versionLine in the same spirit. No new test is needed; existing tests for the empty and populated cases should pass unchanged.